The core installation code in the CoreAdmin no longer builds against the rest of the project as it now stands. It imports Crypt as if it were a namespace, and it still lists several namespaces it does not use, from plugin, watchdog data, update pool remoting, update application and file delivery publisher code. It also stores the result of GetExistingAdditionalFilePathsAndPostfixes as a list, although that helper now returns a plain array of string arrays. I want the file to compile cleanly again and to behave exactly as before when it copies and delivers a core's additional files, so that core installation keeps working.

Right now the file imports `CALNETEC.Common.Crypt` with an ordinary using directive. That only works if Crypt is a namespace. Elsewhere in the project Crypt is brought in with `using static`, which suggests it is a class with static members. So I'll do the same here, and the Crypt helpers stay reachable without a prefix. There is also a name, RemoteServiceDaten, under the dynamic configuration namespace. I'll add an alias for it so that references to `RemoteServiceDaten` in this file resolve to that one symbol. How it is actually declared, and whether anything else clashes with the name, still needs a look before I settle the alias.

A few imports look unused now: `CALNETEC.Environment.Plugin`, `CALNETEC.Environment.Data.WatchDog` and its `.Data` sub-namespace, `CALNETEC.Update.Pool.Remoting`, `CALNETEC.Update.Application`, and `CALNETEC.FileDelivery.Remoting.Publisher`. I'll remove them rather than keep them around, because a namespace that no longer exists stops the build, and extra imports make ambiguous names more likely. The remaining imports stay. If the compiler then reports a missing type, that tells me one of these was still needed, and I'll put that one back.

GetExistingAdditionalFilePathsAndPostfixes is called in two places. One builds the path collection while copying assemblies into the core's running directory. The other builds the AssemblyDeliveryFileInfo entries for delivery. Both loop over each entry as a `string[]` and read index 0 as the file path. The helper probably returns `string[][]` now, so I'll change both locals to that type. The foreach bodies need no change, because iterating a jagged array gives the same `string[]` elements as the list did. I could wrap the result back into a list instead, but that adds an allocation and gains nothing, since neither caller adds or removes entries. The case of no additional files has to keep working too: an empty array just skips the loop. I still need to check whether the helper can return null.

To test this, I'd run a core installation with an assembly that has extra dependency files. I'd check that every dependency is still copied next to the assembly with the right file name. I'd also check that the delivery file list still contains one entry per dependency, including the case where there are none.